Returning to the home page breaks two things. When the bottom bar is built again, the shared account shortcut and debug button still belong to the old bar. Because a view can have only one parent, they cannot move to the new one. And with debug mode on, every return wipes the debug log. The log should reset only at start-up and keep growing on later visits.

The code that builds the bar adds the shared `_accountShortcut` to `acctCol`, and places `_debugButton` in the same bar. Both are fields that live for the whole page, but each build creates a fresh layout. The second time the bar is built, both views still have the old layout as their parent. That probably throws or leaves them in a bad state. Creating new buttons each time would lose their handlers and state. Instead, I detach each one from its current parent, if that parent is a `Layout`, just before it is added again. On the first build there is no parent, and the null-conditional makes that a no-op.

The appearing handler, probably `OnAppearing`, calls `Debugger.Create(OverwriteLog: true)` whenever `Debugger.DebugMode` is set. I add an `_appeared` flag beside `_signedIn`. The log is overwritten only while the flag is false, and the flag is set right after, whether or not debug mode is on. If debug mode is turned on later, the first create then appends, which seems acceptable. A test should show the page appearing, going away and appearing again without a parent error. It should also check that the log keeps the earlier entries on the second appearance.